The clan chat tests claim to cover the chat window, but the moderation steps skip it. Blocking, unblocking and complaining about a user are done by calling the chat service directly. The clan-member test sends its message through the service and rebuilds the HUD by hand instead of using the window the player would see. A broken block or complain control on a message, a broken unblock on the blocked list, or a broken clan tab would not be caught. I want these tests to do every step through the chat window's own controls, the same way a player would.

Right now the first test opens the window correctly. It calls `OpenChatPanel` on `ScreenLocal`, clicks the chat panel's open button through `OnOpenChatClicked`, and types with `Say`. After that it switches to the service. It finds Bob's message in the received list and passes it to `chat.BlockUser`. It unblocks with `chat.UnblockUser(chat.GetBlockedUsers()[0])` and reports him with `chat.Complain(bobId, ChatChannel.Country)`. The assertions on `GetFilteredMessages` and on the "banned" error are sound. But they only prove that the service works. They do not prove that the window's controls reach the service.

The second test has the same gap. After joining the clan and closing the info window, it calls `Rambo.Gui.GuiManagerTools.ShowGui` and `OpenChatPanel` again, then sends with `chat.Send(..., ChatChannel.Clan)`. I want it to act like a player: open the window from the panel, switch to the clan tab and type. Both tests open the window the same way, so I'll move that into a private `OpenWindow(StartedGame)` helper. It clicks the panel's open button and returns the `ChatWindow` from the GUI manager. I also need a `Line(window, userId)` helper. It reads the window's `_messages` and finds the `ChatWindowMessage` whose `_chatMessage` has that `UserId`. I'll use reflection through `GuiSteps.Get`, the same way the tests already reach `_chatPanel`, instead of adding test-only accessors to the controllers.

The moderation steps then turn into clicks. I block Bob with `GuiSteps.Click(Line(window, bobId), "OnBlock")`. Next I move to the blocked tab with `GuiSteps.Tab(window, 2)` and click `OnUnblock` on the first entry of the window's `_users`. Then I go back to tab 0 and click `OnComplain` on Bob's line. Index 0 of `_users` is safe because Bob is the only user blocked at that point. The complaint has to be made from tab 0 because Bob's line is looked up again there. I take tab 0 to be the channel his "hello" and "spam" appear on, but I'll confirm that against the window's tab order. The existing assertions stay as they are, so a click that reaches the wrong handler still fails them.

In the second test I'm dropping the `ShowGui` call and the second `OpenChatPanel`. The new comment claims the chat panel is still open when the player returns to the base. I need to check that the earlier part of that test really leaves `ScreenLocal` with its `_chatPanel` in place. If it doesn't, `OpenWindow` will fail on a missing panel and not on anything chat-related. `GuiSteps.Tab(window, 1)` should pick the clan channel. The test still listens on `OnMessageRecieved` and checks the text and `ClanId`, so a wrong tab would show up as a missing or wrong `ClanId`.

There are some edge cases. `Line` uses `Find`, so it returns null when Bob's message hasn't arrived yet, and the click would then throw instead of failing cleanly. The existing `RunUntil` on `got.Count == 2` and the assertion on `Lines(window)` come before the block, so the line should already be there. With the second `OpenChatPanel` and `ShowGui` no longer used, the `Elravan.Gui` import looks unused. I'm removing it, and I'm removing the same import from the other clan test file, which also doesn't need it.

When these tests are done, they should pin down that each window control reaches the chat service. The tooltip's block hides the user's messages from the filtered country feed. Unblocking from the blocked tab brings them back. The tooltip's complaint gets the user banned. On the clan tab, typed text is sent carrying the member's `ClanId`.